In the leftwing bathroom pipe puzzle, water keeps pouring out of a lower pipe after the upper pipe that feeds it is dragged away. Once the chain is broken, the stale water effect stays visible. The water display should always match the pipes' current arrangement, so that a broken connection visibly stops the flow.

ControlWater in LeftwingBathroomManager starts from the pipe at grid position (1, 5) via GetObjInPos and walks the chain, switching water on for the pipes it reaches. Nothing ever switches water off. So when a pipe leaves the chain, its particles stay active from the earlier pass. The simplest correct fix is to turn water off on every entry in tumplets at the start of ControlWater, then let the existing traversal turn it back on along the current path. That makes each call recompute the state from scratch. Tracking which pipes left the chain would mean diffing against the previous state, which is easy to get wrong. I should probably check that calling EnableWater(false) every pass and then re-enabling doesn't restart particle effects in a way that looks bad.

For the test, I place a pipe at (1, 5) and another at (2, 5) with matching links. A small drag lets the chain form, and I assert that second.waterParticles1 is active. Then I drag the first pipe far left, check that it lands at (1, 1), and assert that the second pipe's water is now inactive, with no exceptions thrown.